The Google Play Games login service can leave callers hanging or holding stale state. After logout, the previous profile is still cached. Some save or load paths return early without ever invoking the callback. When authentication times out, the login is silently dropped and never retried. Callers should always get a result, and state should be reset properly.

Logout only calls SignOut on PlayGamesPlatform and leaves currentProfile set. Anything reading the profile afterwards probably sees the old user, so I clear currentProfile there. In the two nested save/load blocks, there is an inner condition that leads to an async call that eventually invokes callback(success). When that condition fails, the code still hits the early return and callback is never called. Callers waiting on it stall. I add an else branch that calls callback(false) when callback is non-null. That fits the existing null-checked pattern, and the early return stays as it is.

In the timeout check, once mLoginTime exceeds AuthenticationTimedOut, the code nulls mResultCallback and mErrorCallback. mAuthenticating stays set, so the operation is abandoned and no one is told. I copy both callbacks into locals first, then set mAuthenticating false and null the fields. Then I call LoginLastUser with the saved callbacks, so the caller gets a retry and, eventually, an answer. Resetting mAuthenticating before the call matters, because LoginLastUser probably refuses or piggybacks on an in-progress attempt otherwise. I still need to check whether repeated timeouts could loop forever. Tests should cover three things: the profile is null after Logout, callback(false) fires on the failing branch, and a timeout leads to a fresh login that receives the original callbacks.